The About window shows the product name and version of whatever process happens to host the program, not the program's own. When the forms run inside another host, such as a test runner, it shows that host's details. It should always show the program's own product name and version.

Today the constructor of AboutForm fills productLabel from Application.ProductName and versionLabel from Application.ProductVersion. Those values probably come from the entry assembly of the process. That is fine when the program's own executable starts, but the main window and its forms can now be created from a host built elsewhere, as the new agent tests do. There the About text would name the test host. The fix is to read from typeof(AboutForm).Assembly, which is the program's assembly no matter who loads it.

For the name I use AssemblyProductAttribute. If that attribute is missing, the label gets null rather than an exception. I take the version from GetName().Version, so it is the assembly version, which may differ from what ProductVersion showed before. That difference still needs checking against the project's version attributes. A test should open AboutForm under a foreign host and check that the labels show the program's product and assembly version.